Every test in the AgentCore test assembly runs one at a time. The reason is that a few tests touch the agent's process-wide paths, credential store and console. That makes the whole suite slow. Only the tests that depend on that shared state should run alone. Everything else should run in parallel again.

Right now one assembly-level CollectionBehavior attribute with DisableTestParallelization = true turns off parallelism for the entire test assembly. The comment explains why: the agent keeps its paths, credential store and console as process-wide state. That only matters for the tests that actually touch that state, so the assembly-wide switch is far broader than it needs to be. I'll remove it and add a named xUnit collection definition with DisableParallelization = true. xUnit runs such a collection on its own, after the collections that run in parallel. I'll keep the name in a public const so the test classes can refer to it without retyping the string.

Each class that touches the shared state now has to opt in with [Collection(...)]. DeveloperApiClientTests and AgentCliJobTests are two of them. The profile helper next to this definition probably belongs in it as well. I still need to go through every other class in the project and check whether it reads the paths, credentials or console. Any class I miss would start racing as soon as the assembly switch is gone. A reasonable check is to run the suite several times and confirm these tests stay stable while the rest run concurrently.